The WeChat BLE service and characteristic UUIDs ("FEE7", "fec7", "fec8", "fec9") are written as bare string literals in two places: the device scan and the speed reading. They should be defined once, under names that say what they are, so the scan and the characteristic lookup cannot drift apart and readers can tell which characteristic is which.

ReadSpeed fetches the service with BleHelper.Guid("FEE7"). It then walks the service's characteristics and compares each normalized UUID against "fec7", "fec9" and "fec8" to fill _writeChar, _readChar and _notifyChar. The scan in the other view model passes the same "FEE7" literal to Ble.Current.StartScan. Nothing ties these values together. The hex codes also hide their meaning: "fec8" ends up in _notifyChar even though the characteristic is really an indicate characteristic.

I'll put named constants in a shared BleConstant class: WxServiceId, WxWriteCharId, WxReadCharId and WxIndicateCharId. Both call sites will use them, still wrapped in BleHelper.Guid. The literals mixed upper and lower case, so keeping the Guid normalization means case still doesn't matter, and the comparisons behave as before. The values must stay exactly the same, with fec7 for write, fec9 for read and fec8 for indicate, so a simple test should check that each constant resolves to the same Guid as its old literal. I should also search for any other uses of these literals.